The arena's fight reports can only be read, not watched. Players want to pick a report and see that fight played out in the battle view. Closing the replay should bring them back to the report list, so they can look at another fight without reopening the arena.

Today the arena logic handles the report list and the challenge button ("Dekaron" sends ARENA_FIGHT with the playerId). Nothing asks the server for a fight's data, so a report stays text. I'll add a "View" event that sends a new replay code with the report's id in the same `obj(...)` form as the challenge. The reply then goes to a `Dreplay` handler that passes the data to `HxFighter.instance().replay(v, 2)`. Click layer 2 is where the report list sits, so the list is back when the battle view closes. I'm not writing my own battle playback here. The cross-server war's bouts need the same thing, and one fighter entry point keeps both replays working alike.

Other parts have to change with it. HxMessageCode needs the arena and cross replay codes. HxMain's table must route each reply to the right `Dreplay`, and HxCrossWar gets its own handler. A test should pin that "View" sends the id as a string, and that the reply calls replay with layer 2.